In the page section built in code rather than from XAML, only the two message views, Vd4_1 and Vd4_2, can be found by name. The phone entries, the mail entry and their titles cannot be looked up by name, unlike in the XAML-built sections. Their names should also show up as each element's StyleId, so tooling and UI tests can identify them.

At present the constructor sets Content to root, creates a NameScope, attaches it to the page, and registers only Vd4_1 and Vd4_2. Phone_Entry1_Title, Phone_Entry1, Phone_Entry2, Phone_Entry3, Mail_Entry_Title and Mail_Entry exist as fields but are never registered. Anything that looks them up by name, as it would in the XAML-built sections, probably gets nothing back. None of these elements gets a StyleId either. Elements named in XAML probably end up with one, so this section is inconsistent with the others.

I will add a small private static helper that registers an element in the scope and sets its StyleId to the same string. That way the two values cannot drift apart, and the eight calls stay short. I could add more RegisterName calls plus separate StyleId assignments, but that doubles the lines and invites typos. The helper takes an Element because StyleId lives there.

A test should check that FindByName returns the right instance for all eight names and that each element's StyleId equals its name. I still need to check whether any existing lookups use different spellings.